For a recurring appointment, the 920 wrapper treats the booking as saved when either the occurrence or its series master is saved. It should count as saved only when both are. Also, an ID created for an occurrence never reaches the master's saved state, and a failed SavedBefore write is silently swallowed. All three should be fixed.

Right now the Saved getter in this wrapper returns Item.Saved || GetParent().Item.Saved. An occurrence with an unsaved edit under a saved master therefore reports saved, which is the wrong way round. The parent fetched there is also never passed to DisposeParentItem, unlike the other uses of GetParent. I'll switch to && and wrap the parent in try/finally so it is always disposed. The 920RU5 wrapper has the same getter and needs the same fix.

In SetBriravexID, parent.SetProperty raises only the parent's m_PropertiesChanged. This wrapper's Save() probably keys off m_ParentPropertiesChanged, so the new ID never gets saved on the master. I'll OR the parent's flag into m_ParentPropertiesChanged right after setting it. The other wrappers probably need the same line. The empty catch around the SavedBefore save should log through log.Error instead of swallowing the exception. Tests should check two things: an ID made for an occurrence ends up on a saved master, and an edited occurrence reports Saved as false.